When the rotating box panels are first shown, each face should sit where it was placed in the scene. Today the panels start shuffled into each other's positions and rotations, so the faces look wrong and the puzzle's initial state does not match its intended face order.

In Start I fill panelPos and panelRot with each panel's own starting local pose, indexed by panel number. Later code moves panel i to panelPos[cnt[i]], so slots are really indexed by cnt value. With cnt[1]=2, cnt[2]=3 and cnt[3]=0, panel i lands on the pose of panel cnt[i] rather than its own, which shuffles the faces on init. The fix is to keep cnt and the consumer as they are and build the slot list so that slot i holds the pose of the panel whose cnt equals i. I find that panel with System.Array.IndexOf(cnt, i). Then panelPos[cnt[i]] is panel i's own pose, and later rotations step through slots in cnt order. I prefer this to rewriting the lookup, because everything else already reads panelPos[cnt[...]].

This relies on cnt being a permutation of 0 to boxRpanels.Length − 1. If it is not, IndexOf returns −1 and the array access throws, so cnt[0] and the panel count still need a check. A test should confirm that right after init every panel keeps its authored local position and rotation. Separately, in BoxRManager.moveForwardFinished, gameMainManager.objAnimationOff is called only in the unsolved branch. When the puzzle is already solved, boxRclearAnimFinished releases the lock instead, so input stays blocked until the opening animation ends.